When a key is looked up on a cached dictionary table and found missing, a later Add of that same key fails with a duplicate-key error. Adding a key after a failed lookup should succeed: the value is written to the adapter, and later reads return it.

In AbstractDictionaryTable, Add takes the write lock and calls Data.Add, relying on Dictionary.Add throwing on a duplicate key so that a real duplicate is rejected before the adapter is written. The trouble is that the cache probably also stores misses as null entries (a TryGetValue that finds nothing remembers the key with a null value). That null counts as a present key, so adding a key that was only looked up as missing throws even though there is no real value. The same applies to the overload that takes a key/value pair.

I will keep Dictionary.Add as the duplicate guard rather than switching to the indexer. The indexer would quietly overwrite real values and lose the "fails before the adapter is written" guarantee. Instead, just before adding, I remove the entry when it is cached as null. Both Add paths need this. A test should look up a missing key, add it, and then check that the adapter store and the table's indexer both hold the new value.